The UI test for the decision list (DanhSachQuyetDinhView) checks only the shortcut icon for drawing up a decision. It never covers forwarding a report from its detail view for a decision. Extend the test so that path is checked end to end: the report should reach the right status and remain in the list.

The test opens screen 4 with Open(phone, 4) and confirms DanhSachQuyetDinhView. It then goes straight to the "[icon-f2bd]" icon on the "3 Nguyễn Oanh" row and taps "Lập quyết định" to fill in a decision. Nothing checks the other route. That route opens the row's image to reach the detail, taps "Chuyển", picks a department, types the note and taps "Gửi". Neither the report's resulting status nor whether the row survives is verified.

I'll put that flow in front of the existing steps. After "Gửi" I'll assert that Report(4)["TinhTrangID"] is 9. Then I'll close the detail and return through the menu, "Xử lý phản ánh" and "#4". This refreshes `screen`, so the later In(screen, …) lookup for the icon runs against the reloaded list. If that lookup works, it also shows the row is still there. This way I reuse the existing decision steps instead of writing a separate test with new seeding. The risk is the text-based navigation: "Đóng" is sent without "tap", and that command form probably needs checking.